Three things go wrong in play. A challenge that is restarted should begin at its starting height, but the climb always begins at zero, so the height shown and the win check are off. The tutorial's slow-motion pause at the first element happens only in the first game after launch and never again. And during that slowdown the score keeps rising at full speed while the climb slows. Each game should behave the same way, and score should track the climb.

In the game setup, the challenge branch sets a starting point for a reset challenge. After the if/else, though, `CurrentHeight = 0` runs for every game, so that starting point is thrown away. `WinGame` still subtracts `StartingPoint` from the height, which makes the challenge's progress wrong. I'll zero `CurrentHeight` only in the else branch, the one that picks the default colour. That way the challenge path keeps whatever it set. I still need to check that a non-reset challenge sets the height somewhere, or it would carry over the last value.

`AdjustCounter` is static and nothing resets it. After the first countdown to the 0.05 slowdown, it is never zero again when `nDistance == FirstElementHeight`, so it fires once per process. I could reset it in the setup code, but making it an instance field ties it to the game object. A fresh `MainLogic` probably comes with each scene load, so every game then gets its own countdown.

The per-frame update multiplies the height step by `Time.timeScale` but not the score step. I'll scale `Score` the same way. At timeScale 1 nothing changes: 16 height goes with 160 score.

Tests should check three things. A reset challenge starts at its starting point, and the no-challenge path starts at 0. A second tutorial game slows down again at the first element. Score rises at the reduced rate while time is slowed.